The farm02 sample page can pin its scene and switch cameras, but it gives no way to exercise the gyro camera. The page has no camera of its own for a GyroCameraController to take over, and nothing on the page reports where the model sits or which camera is viewing it. Job 27 needs a host test of several things: dragging and pinching the pinned scene, the gyro turning the AR camera, the page's gyro camera turning with the gyro, a double tap resetting it, and Back returning to the AR camera. That test can only check these through logged transforms. Add the missing page pieces so the test can drive and observe them.

Today Farm02 builds the tractor model, a pinnable prefab and a UI with four buttons: PinButton, PinPrefabButton, CleanupPinButton and SwitchCameraButton. They sit in one row at x = -240 + 160·i, y = -500. The page logs pin state and camera direction. It has nothing for the gyro camera path. There is no Camera under the page for ActivateGyroCamera to hand over, and no controller to receive it. The test also has no readable output for the position, rotation and scale of the model or for which camera is active, so job 27 cannot be asserted.

I will give the page its own camera, GyroCamera, placed under the root. It sits at (0, 300, -300), pitched 45° down at the tractor, and starts disabled so the AR camera keeps rendering until something hands over. A GyroCameraController goes on the root. Its FadeTextureShader is set to "Unlit/Transparent" via Shader.Find, since the controller probably fades with a texture. A PlayMakerFSM named "farm02 gyro camera" listens for three global events. ActivateGyroCamera calls the controller's ActivateGyroCamera with the camera as its argument. DeactivateGyroCamera logs "farm02: gyro camera off". WhereIsModel reports the transforms. Routing through global events lets the buttons just Broadcast, which matches how the other page pieces are wired, rather than holding direct references in the UI. It also lets the controller's own DeactivateGyroCamera event land in the log.

The report is a separate helper, Where(model, code), built from PlayMaker actions. It reads three values from the model's transform: position, eulerAngles and lossyScale. It then gets the quiver manager, reads CurrentViewingCamera, takes that camera's transform, and reads its eulerAngles. The results go into one Report line: "farm02: model at {0} turned {1} scale {2}; viewing camera {3} turned {4}". I use lossyScale rather than localScale because a pinch on the pinned scene probably scales a parent, and the test wants world scale. I read the viewing camera from the manager instead of naming ARCamera or GyroCamera, because what matters is which one is live.

The controller needs a small change. With no TrackedObject, setting trackingMode to Auto would make Update try to LookAt nothing. So ActivateGyroCamera now records Input.gyro.attitude as initialGyroRotation, and when TrackedObject is null it chooses Gyro mode, letting the gyro turn the camera relative to the attitude at the moment of handover. Several supporting pieces are needed too: a "pinch" host command backed by UICamera.StandInPinch, and a scaleSpeed of 0.005 on PinningDragManager so a scripted pinch gives a predictable scale.

There are six buttons now, so a single row of 160-pixel steps would run off the panel. Positions wrap every four: column i % 4, with the row offset by 120 * (i / 4). The existing four keep their places and GyroButton and WhereButton start a second row. The header comments on the file and on Farm02 get updated to describe the gyro camera, the new buttons and the new log lines.

The test should play farm02 in landscape, pin, drag and pinch, turn the gyro, and tap WhereButton. Then it unpins, resets the gyro to identity, taps GyroButton, turns the gyro again, double-taps, and taps Where before and after Back. It should expect exactly four "model at" lines. The first shows rotation (0, 260, 0), scale 1.64 and ARCamera at (45, 270, 270). The next two show GyroCamera at (45, 315, 0) after the gyro turn and at (45, 0, 0) after the double tap. The last names ARCamera again. The test should also check that "farm02: gyro camera off" is logged and that the screen returns to Play.